The test suite's list of stored procedures marked as done stops at the "sp_Tarmim…" group. The next batch of procedures, covering total product remain average, total sale/buy, product last-fee updates and visitor percentages, is now ready. Those procedures need to be included so the parameterized tests run against them too.

The test class keeps a static collection named Done of stored procedure names. Names() turns each entry into an object array, probably to feed a theory-style data source, so each listed procedure gets its own test case. The list is in alphabetical order and currently ends at dbo.sp_TarmimPrimaryFloatCode. Procedures past that point get no coverage. That is not because the tests reject them. They are simply not marked done yet.

The fix is to append the next alphabetical run, the sp_TotalProductRemainAmountAVG variants through sp_VisitorPercentFactorByFactorRowCount, to the same array. I don't want a separate list or any change to Names(), because the existing mechanism already covers it. I need each string to match the procedure name exactly, schema prefix included, and I need to avoid duplicates, since a duplicate would produce a repeated test case. Whatever each generated case checks still needs a look to confirm these procedures meet it.